Winning a mission should earn only the "win" star. Right now a sniper-rifle kill writes a "sniperKill" star to the saved profile the moment it happens, even if the mission is later lost, and a win without losing HP writes "noDamage". Both are saved even in scenes that do not list those stars. The mission's numbers should go to the log instead.

Today GiveGenericStarsOnWin records "win" through RecordStarAchieved. If hpLost is 0 it also calls savedData.AddStarKeyAchieved("noDamage", false). LocalPlayerKilledEnemyWithSniperRifle calls AddStarKeyAchieved("sniperKill", false) directly in the middle of play. The false argument probably skips the missing-key check, which is how these keys end up in the profile for scenes that never declare them. The sniper star also lands before the outcome is known. I could route these through RecordStarAchieved and let it reject unlisted keys. But the wanted result is that the win hook awards only "win", so I am removing both generic awards outright.

I will keep the data. A sniperKills counter sits next to hpLost and bulletsShot, the kill callback increments it, and the win log line reports it with the other two stats. I still need to check where hpLost and bulletsShot get reset, so the new counter resets in the same place. A test should win a Normal-difficulty level with no damage taken and one sniper kill, then assert that the profile holds only "win" for that scene. It should also check that a sniper kill followed by a loss saves nothing.